The Tiger self-pay function button does not open anything, because the function cannot be built from the button's title and given its own tab. It should open on its self-pay tab, consistent with the other function buttons, and it must also build against the relocated self-pay helper.

Right now TigerSelfPayFunction derives from FunctionBase and only overrides CheckFunctionState. That method enables the function when the TigerSelfPayURL option is non-empty. There is no constructor that takes the title a UFuncationButton passes, and nothing ties the function to its UI tab. Sibling functions such as OMC, DaysumBak, UMpay, BestPay and Wechat are moving to one shape: a constructor taking a title that calls base with a fresh tab, an empty string and the title. I'll follow that same shape here, passing a new UTigerSelfPayTab, instead of having the button build the tab itself.

The helper this code relies on now lives at IxdenexSelfPay.IxdenexSelfPayHelper. I'll add a TigerSelfPayHelper alias to it, so existing references keep the old short name. The tab and the mobile-pay function in the same namespace need the same alias or a using for that namespace. The call sites that create this function probably need updating too. A test should check that constructing it with a title gives it UTigerSelfPayTab and that title, and that the URL gating is unchanged.